Several game tests capture what the game writes to the console, to check things like vibration and sound logs, by swapping `Console.Out` by hand and setting it back afterwards. When anything between the swap and the restore throws, including a failing assertion in the middle, the console is never restored. Later tests then write into a dead buffer, so their logging is lost and the first failure becomes hard to read. Capturing output should be a single reliable step that always hands the console back, even when the captured code fails, and it should be used the same way across the test files.

Today `ComputerWinsSevenNilWithoutATouchThenTheMenuReturns` saves `Console.Out`, redirects the console to a `StringWriter` through a local `CaptureConsole` helper, and then does real work. It enters the level, asserts on `CurLevelID`, the ball sprite and `AI.enabled`, and steps the engine loop. Only after that does it call `Console.SetOut(stdout)`. Those asserts sit inside the redirected span, so a failure there skips the restore. The pause/settings test has the same pattern around `HitAndScore(5.75f)`, and `PropTests` repeats it with an inline `StringWriter` around a long run of `Assert.True` and `Assert.False` checks on `Shown(...)`. The cause is a missing try/finally, copied by hand into each place.

Adding try/finally at every site would work, but it is easy to forget the next time. Instead I'll give the `GameTest` base class one helper, `Output(Action)`. It redirects the console, runs the action, restores the previous writer in a finally block, and returns the captured text as a string. The local `CaptureConsole` goes away, callers compare plain strings rather than calling `ToString()` on a writer, and `System.IO` drops out of the test files. It should probably come out of the other test files that only imported it for this too, once I confirm nothing else there needs it.

Turning the captured span into a lambda affects variable scope. `goalShown` and `winShown` are read after capture ends, in `Assert.True(goalShown && winShown)`, so they have to be declared before the lambda and set as captured locals. `goalFx` and `winFx` are only used inside the loop, so they can live in the lambda. The score asserts, the `_totalPlayCount` check and the menu checks stay outside capture, as they are now. The vibration check keeps its exact meaning: the output split on "Handheld: vibrate" must still give 8 pieces. For the short case, `Output(() => HitAndScore(5.75f))` replaces four lines, and `Assert.DoesNotContain("vibrate", output)` is unchanged in intent.

One subtlety is that the helper has to restore whatever writer was current before, not a fixed stdout. That way nested or back-to-back captures behave. It should also let the exception from the action propagate, so xUnit still reports the real failing assertion and does not hide it behind a failure from the output step.

To test this, the existing tests should still pass with the same expectations, which shows the captured text is the same. A small direct check that a throwing action leaves `Console.Out` as it was before the call would lock in the actual fix. Otherwise a regression would only show up as confusing output from some later test.